The launcher's main window code has small clutter that makes it harder to read and produces compiler/IDE warnings. ParseArguments declares a temporary string that only holds the join result before it is returned. FragLimit and TimeLimit are already strings but still get .ToString() called on them. The handlers that remove a source port or IWAD cast the selected profile into a local that is never used. The custom-parameter add handler copies the profile's collection into a local for no reason. I want this cleaned up without any change in behaviour, so the launch command line and settings editing work exactly as before.

In ParseArguments, a local string called arguments starts empty and is assigned once at the end from String.Join over the parameters list, then returned. Nothing reads it in between, so returning the join result directly keeps the output identical. The FragLimit and TimeLimit checks compare each value against "", so both are clearly strings. Calling ToString on them adds nothing, and passing the property straight to parameters.Add yields the same text. Null handling does change: a null value passes the comparison, and where ToString would throw, the Add now passes null.

In the source port and IWAD removal handlers, the code casts profileSelect.SelectedItem to a Profile and never uses it afterward. I'm fairly confident of that from the surrounding lines, but I will check the whole handler bodies before deleting the declarations. Removing them also drops a cast that could throw if the selected item were not a Profile. That only removes a possible failure and does not change the intended path. In profileCustomParamAdd_Click, the customParameters local is just an alias for profile.CustomParameters. The method already reads profile.CustomParameters.Count a few lines later, so adding through the property directly makes it consistent. The ObservableCollection reference stays the same, so the list box binding still sees the add.

Because this is pure cleanup, nothing else in the project needs to change. A test or manual check should confirm that the command line string built for a profile with frag and time limits set is byte-for-byte unchanged. It should also confirm that removing a source port or IWAD still moves the selection and removes the item. Finally, adding a custom parameter should still select the new entry and update CustomParameterCount.